In Mascaras2D_Fclf, the local that holds the byte from fclf.ToByte() is named rotuloFrarm, which is unclear. That value is the mask tone handed to Mascara2D, so the name should say so, making the slice-by-slice masking easier to read and maintain.

Mascaras2D_Fclf turns the FormaCLF into a byte and stores it in rotuloFrarm. It then builds a new CFantomaSGI of the same Size. For each slice it takes the monochromatic CBitmap, calls Mascara2D with that byte, and copies the result back pixel by pixel. The byte is used once, as the tone for the mask. The name rotuloFrarm gives no hint of that role, and other files being reworked probably share the same vocabulary. I am renaming it to tomMascara so it matches its only use.

This is a rename of a local variable, so behavior must not change. The same byte still goes to Mascara2D for every slice, and the loops over Fatias, Linhas and Colunas stay as they are. I am not touching the signature or adding a parameter, because callers depend on it. Any existing test of Mascaras2D_Fclf should pass unchanged, with identical voxel output for a given FormaCLF.